The invoice office window refers to a document-template purpose named `InvoiceDocument`. The shared purpose enum no longer has a member by that name, so the window fails to compile. It must be brought back in line so the UI builds. Templates for invoice documents should still be loaded and managed as before.

In its constructor, `InvoiceOfficeWindow` asks `OfficeTemplatesWindow.For` for the invoice template set. `ManageTemplates` then opens `OfficeTemplatesWindow` with that same set. Both calls pass `DocumentTemplatePurpose.InvoiceDocument`. The purpose enum now uses shorter names, and the app startup already builds the invoice template store with `DocumentTemplatePurpose.Invoice`. This window still uses the old name, so it no longer matches. I rename both uses to `Invoice`. That way the window and the `LocalDocumentTemplates` instance created at startup refer to the same purpose and the same template set. Adding a new enum member just for this window would split invoice templates into two purposes.

The same sweep of renames has hit other files, such as the `SalesKind`, `InvoiceKind` and `LedgerOpenMode` names. Any other leftover references probably still need a look before the UI compiles. A test should check that the templates loaded for the invoice window come from the `Invoice` purpose, the same one the app registers at startup. It should also check that managing templates and then reloading still shows the invoice template set.